The serializable types that carry external repository connector data across remoting boundaries hold fields nobody relies on: an icon id and root folder id on ConnectionInfo, and an Enabled flag on the connector declaration. Remove this dead state so the boundary contract carries only what is used.

Right now ConnectionInfo has a constructor that takes an iconId and a rootFolderId and stores them in read-only IconId and RootFolderId properties. SerializableRepositoryConnectorDeclaration carries a DisplayName and a settable Enabled flag. Both types are marked Serializable so they can cross remoting, and every field they carry becomes part of that wire contract. I want to strip them to what is actually consumed. ConnectionInfo becomes an empty serializable class with an implicit parameterless constructor. The declaration keeps only DisplayName.

I am keeping ConnectionInfo as a type instead of deleting it, so signatures that pass it around stay intact. Every `new ConnectionInfo(iconId, rootFolderId)` call site has to switch to the parameterless form. Any reader of IconId, RootFolderId or Enabled elsewhere, probably in connector hosts or UI code, needs a look and has to be removed or rewired. If Enabled was used to filter connectors, I need to decide where that logic lives now. Tests should confirm that both types still serialize and round-trip across the boundary, and that the project builds with no remaining references.